The managed wrapper classes, SceneInfo among them, carry redundant casts in their dispose and unwrap paths. The pointer is cast to void* before NativeMethods.Delete, and the interface cast goes through object. Remove this noise consistently across all wrappers without changing behavior.

In SceneInfo, the dispose path checks owning_ and a non-null unmanaged_. It then calls NativeMethods.Delete with unmanaged_ explicitly cast to void*, and clears owning_. The static unwrap helper takes managed, casts it through object to IImplementable, reads Implementation, and casts that through object again before the cast to IUnmanagedContainerSceneInfo. A typed pointer converts implicitly to void* in C#, so the explicit pointer cast probably adds nothing. The intermediate object hop is also redundant when casting a reference to an interface. I am dropping both in the dispose path and in the IUnmanagedContainerSceneInfo cast. I keep the (object) hop before IImplementable for now, since its need depends on managed's declared type.

The same pattern repeats in Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and probably further wrappers, so they change together. I still need to check that Delete's parameter is void*, or that no overload would now bind differently. A test should pin down that dispose still frees only owned, non-null pointers once, and that unwrapping returns the same pointer.